When the piano keyboard UI first appears, it is laid out with zero width and height. It only gets a proper size once something else resizes it, such as changing the shown MIDI note range. Separately, a note range of zero makes the white-key width computation divide by zero and produce a non-finite width. The keyboard should be sized correctly from the first frame, and a zero range should still give a finite key width.

OnEnable sets pianoKeysRootRectTransform.sizeDelta from GetKeyboardWidthInPixels() and rect.height * .3f, then calls RepositionKeys. On the first enable, OnEnable runs before Start, and Start is where rect is read from the RectTransform. So that first sizing uses a default rect and gives zero dimensions. Nothing fixes this until ShowMidiNoteRange resizes. The simplest fix is to apply the same sizeDelta assignment in Start, right after rect is read and before CreatePianoKeys. I could move the sizing out of OnEnable, but later re-enables still need it, so I keep it there. I also update the comment to say that Start sizes the root again. GetKeyboardWidthInPixels probably depends on rect too, so it is worth checking that it gives a real value at that point.

In the white-key width computation, numberOfWhiteKeys is keyboardMidiRange * 7/12 and is ceiled. A zero range gives zero keys and a division by zero. I clamp the ceiled count to at least 1 with Mathf.Max, so a zero range yields one white key spanning the whole keyboard width. Clamping only the divisor keeps the change local. A test should check that after Start the root's sizeDelta is non-zero, and that a zero range gives a finite white-key width equal to the full keyboard width.